The main-menu reducer currently exposes five internal setup steps as public static methods: the endless unlock flags, the continue summary and flavor data, the continue-summary refresh, the achievements fill, and the save-list rebuild. Each one changes the menu state in place. Any caller can run them in any order, or run one half-way when a native failure leaves the state partly changed. These steps should stop being part of the reducer's public surface, leaving only its action handlers. Menu state should then change only when an action is dispatched and its result returned.

Each of these five members has the same shape. It allocates a single argument slot on the stack, puts the native pointer of the `State_Web_MainUI` into it, calls a static native method through `il2cpp_runtime_invoke`, and raises any native exception as a managed one. Three of them return void and only mutate the state. `RefreshContinueSummary` turns a zero pointer into a null `HistoryChild`. `RebuildSaveList` unboxes the returned object and reads four bytes as an int, with no check on the pointer first. The comments on these members already warn about their hazards. `InitContinueSummaryAndFlavor` has to run before anything reads the fields it fills. If an exception is raised, the state may already be partly changed.

The native method-info pointers all carry `Private` in their names. The native reducer treats these as its own internal steps, yet the managed wrappers are `public static`. That mismatch is the problem. Outside code can reach into the middle of the reducer's work, call steps out of order, and leave the state half-initialised. Nothing would tie that state to a dispatched action. The reducer's real contract is its action handlers, such as the continue and delete-save handlers. Those take an action and return the next state, and the native side runs these helpers itself.

I considered narrowing visibility to private or internal instead of deleting the members. Both options come down to managed callers. The `CallerCount` values (0 for the endless-unlock step, 2 or 3 for the others) describe callers on the native side, not callers of these wrappers. The native handlers already call the helpers directly, so a managed copy adds nothing to the handlers. Keeping hidden wrappers would only leave dead code with the same ordering traps for whoever makes them visible again. Deleting them gives a smaller surface and states the intent plainly. The handlers that stay keep their own wrappers unchanged.

Before deleting, I need to search the project for managed uses of `InitEndlessUnlockState`, `InitContinueSummaryAndFlavor`, `RefreshContinueSummary`, `InitAchievements` and `RebuildSaveList`. If any UI or patch code calls them, that code has to dispatch the matching action instead, or read the state the handler returns. The matching `NativeMethodInfoPtr_*` fields, and any static initialisation that looks them up, also need a look. The lookups alone probably do no harm if they stay. If they go, I have to make sure nothing else depends on them. The same trimming is happening in other state and data classes, so I should keep this change consistent with how those are handled.

One edge case goes away with this change. `RebuildSaveList` unboxed its result without checking for a zero pointer, and once the member is gone nobody can hit that path from managed code. Code that relied on a null `HistoryChild` from `RefreshContinueSummary` to mean "no save to continue" will need another signal. Most likely that signal is the continue summary field on the state a handler returns. Which field it is still needs checking.

A test should confirm that the reducer type no longer exposes any of the five names, which can be checked by reflection over its public static methods. It should also confirm that the remaining action handlers still build and return a state. After a continue or delete-save action, the continue summary and save list on the returned state should still be filled, which shows the native reducer still runs those steps internally.